When a revenge dragon is killed, the victory is recorded in the chronicle, but the players get no cards for it. Winning a revenge fight should give the owner (player id 7) reward cards. The number should follow the configured reward count, and every card should come from the configured reward pool. The victory should be worth something, and server owners should be able to tune it.

At present the step-by-step revenge test spawns a dragon for Ragnar and kills it. It then checks that "Месть отражена" is announced and that the chronicle has a victory entry naming Ragnar. Nothing looks at rewards, and the victory path probably hands out nothing through EventRewards.ExternalRewards. I want a win to queue cards for the winner's player id. The count should be DragonConfig.RewardCount and the cards should be drawn from DragonRules.Pool over DragonConfig.RewardPool. I'll read both from config so owners can tune them instead of using a hard-coded list.

For the test, the Queued map is static, so I clear it right after Fresh() so earlier tests don't leak in. Then I assert two things about the queue for key 7L. Its length should equal RewardCount. Its set of cards should be a subset of the pool. The world setup writes an explicit RewardPool into the cfg, so the pool is known and not empty. Duplicates are allowed, which is why the pool check compares sets.